The timestamp-request delegate that the TickerPlant_UI forms call before working out "today" is named `aae`, so nobody reading the code can tell what it does. Give it a descriptive name everywhere it is used, with behaviour kept exactly as it is now, so maintainers can follow the expiry and LTT date logic.

In this file, the code checks `aae` for null and, when it is set, calls it with a ref int. It then adds that many seconds to a base date, and the result is used as the last-traded-time or "today" date. When nothing is hooked up, the count stays 0 and the base date is used unchanged. The forms call the same delegate in many places, and a sibling member `aaf` re-enables the intraday history tool strip. Neither name says what it does. I am renaming `aae` to `m_eventGetTimeStamp`, which fits the m_ prefix convention already used here, and `aaf` to `m_eventEnableIntraDayHistoryToolStrip`.

This is a pure rename. Every null check and every call has to change at the same time, including the `this.`-qualified calls and the declarations. Everyone who subscribes from outside the forms still needs a look, or the build breaks. A test should confirm that the computed dates are the same before and after the rename, both with and without a subscriber.